When a document ends while a block is still open, such as a code block, a list (nested or not) or a block quote, the generated HTML is left with unclosed tags. This breaks rendering and any consumer that expects well-formed markup. The HTML output should always close every block that is still open at the end of input, innermost first. The sibling converters for the other output formats need the same behaviour.

The conversion loop walks the lines and tracks state in previousLineType, previousListLevel, previousListType and previousQuoteLevel. Transitions between line types are handled inside the loop. Once the last line is processed, though, the method goes straight to the selection check, which may log something about selection and selectionWritten. Whatever state is still open is never turned into closing markup. The cause is a missing end-of-input flush, not a wrong transition inside the loop. So I prefer to add the flush after the loop rather than append a fake sentinel line. A sentinel would have to pass through every branch and could still disturb the selection tracking.

The flush has to unwind in reverse order of nesting. First I close a code block if previousLineType is Code. Then I decrement previousListLevel down to zero, emitting a closing fragment built from previousListType through the same tag-name helper the loop uses. Then I close the outermost list only if previousListType has a value. Last, I unwind previousQuoteLevel. Every fragment except the code-block one ends with the same trailing string field the loop appends, which is probably the line separator. The helper names and string literals are unclear, so I reuse exactly the calls the loop already makes. The other converters need the matching block in their own terms. Tests should cover input that ends inside a code block, inside a two-level nested list, and inside a nested quote, and check that the tags are balanced. They should also check that a document ending in plain text gets nothing extra.